Under Mono, a toggle button that has keyboard focus shows the wrong background. Mono paints the checked colour on the focused button whether it is checked or not, so an unchecked toggle with focus looks active. The background should always match the button's actual checked state, whether the button has focus, has the pointer over it, or neither.

Right now the constructor sets FlatAppearance.CheckedBackColor to ButtonActiveBackgroundColor once. OnCheckedChanged switches BackColor between the active and normal colours, copies it into MouseOverBackColor, and never touches CheckedBackColor. The code comment assumes Mono paints CheckedBackColor only on the focused button, and that is not enough. The real behaviour is that Mono paints it on the focused button whatever its state. So an unchecked button with focus comes out in the active colour.

I could try to stop Mono using CheckedBackColor, or override painting. The code already handles hover by keeping MouseOverBackColor equal to BackColor, so the simplest fix is to treat CheckedBackColor the same way. I set it to BackColor in the constructor and again on every state change, and I correct the comment. The audio monaural/stereo buttons are styled through UpdateButtonStyle rather than this class, so they need the same step after styling, both at initial setup and on each toggle. A test should check that after toggling either way, BackColor, CheckedBackColor and MouseOverBackColor are all equal to the colour for that state.